When an object has rotation angles (Alpha, Beta, Gamma), its points are rotated before drawing, but its normals are left as they were. The rotated geometry then lights or shades as if unrotated. Normals need to follow the same rotation as the points.

At present, VertexRotation runs after triangulation and before Draw. For each entry in Details.points_additional it rotates the point with XglHelper.Rotate using Properties.Alpha, Beta and Gamma, then adds anchor.Vec3() to the result. The comment above the call states that normals_structure is not touched. Draw then pairs rotated positions with unrotated normals, which probably gives wrong shading on any object that has non-zero angles.

My fix is to rotate each entry of Details.normals_structure in place with the same XglHelper.Rotate call and the same three angles. Normals are directions, so they must not get the anchor offset that the points receive. Reusing the point loop's handling as a whole would translate them, which is wrong. I also update the comment above the VertexRotation call to match. A rotation should keep the length of a normal, but whether Rotate is a pure rotation still needs a look. The loop is bounded by normals_structure.Count, so an empty list simply does nothing. A test should check two things: a known normal rotated by, say, 90° about one axis comes out rotated, and it is not shifted by the anchor location.